When a text stroke has a starting offset, the first glyph lands at the end of whichever path segment crosses that offset, not at the offset itself. On long straight segments the text jumps visibly. The text should start exactly at the requested offset along the path.

The loop that skips ahead to offsetX walks the flattened path and adds each segment's full length to travelled while travelled is below startOffset. Whole segments are consumed, so placement begins at the first segment end at or beyond the offset. On a path with long segments this overshoots by up to nearly one segment. Flattening more finely would only shrink the error. The better fix is to leave the segment that contains offsetX unconsumed: stop at it, add the leftover distance (startOffset − travelled) to next, and set travelled to startOffset. The loop condition then ends the skip, and that segment is still available for placement. The lastX/lastY update is bypassed, so the placement loop measures that segment from its real start.

A segment that ends exactly at the offset must still be consumed fully, which is why the check is strict (>). I also need to confirm that next is really the distance to the first glyph at this point, so adding to it gives the right position. A test should place text on a single long line with a nonzero offset and assert that the first glyph's x equals the offset. It should also cover an offset that lands exactly on a segment boundary.